The drawing code for the tranquilizer spear (`TranqSpear`) is hard to read and maintain. In its palette and sprite-drawing methods, the arithmetic is cluttered with leftovers that have no effect: explicit float casts on integers, a multiplier that is always 1, terms multiplied by zero or subtracted as zero, and a hand-typed pi literal. Clean these expressions up so the intent of each calculation is visible, without changing how the spear looks. Colours, segment widths, bloat and squeeze shaping, highlight placement and the connector sprite's vertices must all render exactly as they do now.

Right now ApplyPalette and DrawSprites compute vertex colours and mesh geometry through expressions full of dead weight. The colour loops cast the vertex count and loop index to float before passing them to Mathf.InverseLerp. The alpha for sprite 3 subtracts a literal 0f. DrawSprites declares num3 = 1f only to multiply every segment width by it. The bloat formula and the highlight depth both spell pi as 3.1415927f. The four MoveVertice calls for sprite 1 each add vector5 * 0f to vector2. None of these change any value. They just make a reader stop and wonder whether something was meant to vary.

None of this causes a behaviour bug. The problem is legibility. When someone later tunes bloat or the highlight curve, a constant multiplier or a zeroed vector looks like a knob, and they may waste time on it or wire something into it by mistake. The goal is that each expression states only what actually matters.

I'll drop the float casts, because int-to-float conversion is implicit when calling InverseLerp's float parameters. The only place an int expression could be computed differently is Length - 1 and meshSegs - 2. Both are subtracted as integers and then converted, which gives the same result as the cast version. I'll remove num3 together with its multiplication. I'll delete the "- 0f" and the "vector5 * 0f" terms. I'll replace 3.1415927f with Mathf.PI, which is the same float constant. I'm deliberately not reorganising the repeated `sLeaser.sprites[2] as TriangleMesh` casts into locals, and I'm not renaming num/num2/num4. Those changes would be bigger, and this pass should stay a strictly value-preserving simplification.

One edge I need to check is the width expression for the first two segments, `0.5f + i`. With the cast gone, i is still promoted to float because 0.5f is a float, so it stays 0.5 and 1.5. The ternary now has both branches as float without the outer parentheses and num3. Operator precedence around `* num2` stays inside the else branch, so nothing regroups.

A second edge is vector5. If its only use was in those zeroed terms, it may become an unused local. If so, it should probably be removed where it's computed, if that computation has no side effects. That needs a look higher up in DrawSprites. The same goes for anything else in the file or related files that mirrors these formulas; those are worth checking for the same leftovers.

For verification, a test should pin down that output is unchanged. Given fixed inputs for bloat, squeeze, maggotRot, sizeFac and positions, the vertex positions of sprites 1, 2 and 3 and the verticeColors of sprites 2 and 3 should match the current values exactly, not just approximately, since every rewrite is supposed to be bit-identical. Cases with bloat at zero and non-zero, and squeeze at its extremes, cover both width branches.